In the person form, the VAT ID a user types into the master data (Stammdaten) is never saved. Company, city and phone number land in TPerson and TPersonKommunikationsDaten, but the USTIdNr column stays empty. The master data control's property is called UStId, while the column is USTIdNr. A customer's VAT ID has to be stored with the person record. A test should show that a newly entered VAT ID comes back from the database.

The form's binding loop ties a property of an owner control, such as the Stammdaten of a person form, to a column of the main table. It does this only when the table has a column named like the owner or like the property itself, and only when that property is writable. For Firma and Ort the property and column names match, so they bind. UStId does not match USTIdNr, so that property is skipped and the value is lost on save. I don't want to rename the property or add a special case for this one field. The access already carries a name whose last part can name the column, as in "Stammdaten.USTIdNr". So I'll take the part after the last dot as a third candidate. It comes after OwnerName and before Property. If the name has no dot, I take the whole name. If the access has no name at all, I fall back to Property, so the existing bindings keep working. I still need to check that the UStId access really carries that name, and I'll update the comment that describes the binding rule.

In the existing person test I'll add a UStId entry next to Firma and Ort. The query will also read p.[USTIdNr], and the test asserts "DE123456789". That pins down that the mapped column is really written when the person is saved. It also shows that the other fields, such as Ort, the person type and Telefon1, still come back as before.